The touch-handling loops in the pause menu button and the other menu buttons name their loop variable `ua`. The name is unclear and hides that each element is a touch. It should be renamed to say what it is, so the input code is easier to read and keep consistent. Behaviour must not change.

In `PauseMenuMenu`'s update handler, the code walks `Input.touches` with a variable called `ua`. A touch that begins inside `menu`'s hit area swaps in the pressed texture and loads level 0. Any touch that ends restores `menu_tex[0]`. The logic is fine. The only problem is the name `ua`, which tells a reader nothing. The same pattern, with the same name, appears in the handlers for `More` and `Replay`, so I want all of them to use one readable name.

I'll rename the variable to `touch` and leave every condition alone: the `TouchPhase.Began` check paired with `HitTest`, the `TouchPhase.Ended` reset, and the level load. Pulling the shared loop into a helper would be a larger change than this readability fix calls for. Since this is purely a rename, nothing new needs testing. The check is that the button still changes texture and loads level 0 on a touch that begins inside it, exactly as before.